The office money tests leave three behaviours unchecked. Pressing the office's pay button when nothing is owed should do no harm: it should only bring the bank's "no bills" e-mail and leave the funds as they are. Grants should follow the console's difficulty setting (`difficulty BaseGrants`) the way bills already follow `difficulty BillAmount`. No grant, bill or finance e-mail should arrive while the introduction missions are running. Once those missions are skipped with `skip_mission`, bills should start coming. Each of these is player-visible money behaviour, so a regression in any of them would go unnoticed today.

`OfficeGrantsAndBillsFollowTheReputationLevel` currently runs through level 0. It checks that the grant is 500 to 999 and the bill 100 to 199, clicks "Pay Off Debt Button", and asserts that the funds drop by the bill and the remittance is 0. Then it leaves with escape. At level 3 it sets `difficulty BillAmount 100` and expects a grant between 2250 + bonus and 2999 + bonus, which is unscaled, and a debt between 40000 and 79900. Three things go unexercised: the pay button with nothing owed, grant scaling by difficulty, and the tutorial phase.

For the empty-debt case I want to extend the existing flow rather than build a new one. Right after the first payment, ToPay already shows "0", so a second click on the pay button is exactly the case. The test should assert that the last e-mail's topic ends with "No bills". It should also assert that `AvailableFunds` is still `available - bill`. The funds check matters because a fallback that charged or credited something would otherwise slip through.

For grant scaling I run `difficulty BaseGrants 2` next to the BillAmount command and double the expected range. I double the whole sum, (2250 + bonus) × 2 up to (2999 + bonus) × 2. That pins down that the multiplier applies after the level bonus, not only to the base roll. This matches how the bill's factor applies to its full 400–799 range. The summary comment also needs rewording: it currently says only "a hundredfold". It should say both amounts are scaled, grants twofold and bills a hundredfold, and mention the no-bills e-mail.

The tutorial lock needs its own test. The existing one drives the game to reputation level 3 with popups dismissed, and that probably isn't the plain intro state. I use `TestGame.New(closePopups: true)`, which probably leaves the introduction missions active; that still needs a look. I record the available funds and run game time until either a remittance appears or the funds change. I assert that this never happens, meaning `RunGameTimeUntil` returns false, and that no recorded `SendEmailEvent` has `EmailType.Finances`. Checking funds as well as remittance covers grants, not just bills. Then `skip_mission` and `DismissPopups`, and game time must bring a remittance. That proves the lock is tied to the missions and isn't a process that never starts.

One edge case is a grant landing in the same tick as a bill. Waiting on `Remittance > 0` is unaffected by that. Both tests end with `AssertNoExceptions`, so a null access in the locked path or in the no-bills branch would still fail them.